Exporting sheet, sheet set or subset data to text or Excel and importing it back, with one value edited, should change only that value. Today the round trip alters the sheet set in other ways, such as writing a property a node already has again. Importing an edited export should change only what was edited.

This helper looks up a property's row in dtTemp by its localized name. If the first match has a non-blank second column, it writes an AcSmProp element under parentNode. It never checks whether parentNode already has an AcSmProp with that propname. So importing a file that carries a property the node already holds, such as a subset that already has DwfType or PromptForTemplate, probably adds a second copy. The XML then no longer matches what was exported. I add a guard on top of the existing blank check: if parentNode.SelectSingleNode finds AcSmProp[@propname=xmlPropName], the helper adds nothing and returns false. It already does that for blank values, and callers presumably rely on that return.

Separately, the text importer has to treat a lone space as empty, because the text export writes a single space for an empty value. Otherwise that space would come back as a real value. The test should export each of sheet, sheet set and subset data to text and to Excel, with subsets already carrying both properties. It then edits one value, imports the file, and asserts that the document XML equals the original with only that value replaced.